When the settings leave the memo, item or template file path empty, the program creates the default folder under the configured base folder but then points the path box at a file of the same name under the application's own install folder. The two locations disagree, so the default file ends up somewhere other than the folder just created, and the install folder may not be writable. The fallback file path should sit inside the folder that is actually created.

In Setting_File, each of the memo, ItemFile and TemplateFile cases handles an empty value the same way. It checks whether filePath & "\" & the default directory exists, creates it if not, and then builds the displayed path from My.Application.Info.DirectoryPath plus that directory and file name. The existence check and creation use filePath, but the final path uses the application directory, so they only match when filePath happens to equal the install folder. Otherwise the text boxes txt_FileName, txt_ItemFile and txt_TemplateFile end up with a path whose folder was never created. I could change the directory creation to use the application path instead. But filePath is probably there on purpose as a configurable base, and the created folder is the one the user expects, so I will build the file path from filePath in all three cases and update the summary comment to say so.

Where filePath itself is set, and whether it can be empty or relative, still needs a look. An empty value would yield a rooted "\dir\file" path. Other code that reads these text boxes or assumes the install folder should be checked too. A test should set filePath to a folder other than the application folder, leave the three entries empty, and assert that each text box holds a path under filePath whose folder exists.